The unit-conversion tests for gauge readings are split across four separate facts: temperature, fuel, oil pressure, and RPM/speed. Each repeats the same motor-building and assertion boilerplate with a different mix of precisions. Some cases compare exactly, some to six places, some to three. One expected PSI value sits right on a rounding boundary at the chosen precision, so the test is fragile. I want these cases consolidated into one readable, table-like test that asserts every conversion the same way and at one consistent precision. Every scenario now covered must still be checked.

Right now four facts cover what the reader does with a motor's data source and gauge unit. TemperatureConvertsToTheOtherScale, FuelConvertsByTheSourceUnitText, OilPressureConvertsToBarPsiOrKpa and RpmAndSpeedAreFlooredAndMphComesFromItsOwnValue all follow the same pattern. Each builds a motor with Motor(data, unit), passes a StatusDataBase to Read, and compares the result. They differ only in how they compare. Some call .Value and pass precision 6, some pass precision 3, and a few hand the nullable result of Read straight to Assert.Equal against an integer with no precision. Those last ones rely on an exact floating-point match and on whatever overload the compiler picks for an int against a nullable double, which is not obvious when you read the test.

The real maintenance cost is the inconsistency, and one case is worse than the rest. The PSI conversion expects 29.0075 at precision 3. The assertion rounds both sides to three places. 29.0075 sits exactly on a half boundary, so its rounded value depends on the binary representation of the literal and on the rounding mode. The actual result is about 29.0075476, which clearly rounds to 29.008. A test that can flip on a representation detail is not one I want to keep, so I'll state the expected value as 29.008.

I'll write a single fact, ReadConvertsToTheGaugeUnit, with a small local function. It takes the expected value, the X27Data, the X27Unit and the status, and asserts Read(Motor(data, unit), status).Value at precision 3. Each scenario then fits on one line, which reads like a conversion table. Adding a new unit later means adding one row.

I considered a Theory with InlineData or MemberData. InlineData can't carry a StatusDataBase object initializer. MemberData would push the data away from the assertions and would mean building objects in a separate property. The per-case isolation a Theory gives matters less here, because a failing Assert.Equal already reports the expected and actual numbers. The local function keeps everything in one place.

Moving everything to precision 3 loosens a few checks that used 6: the Celsius-to-Fahrenheit, Fahrenheit-to-Celsius, kPa-to-bar and turbo bar-to-kPa cases. Three decimals is still far tighter than any gauge needle can show, so nothing meaningful is lost. It also matches the fuel and PSI cases, which need a tolerance anyway because of their conversion constants. The cases that were exact, the same-unit oil temperature, same-unit gallons, floored RPM and speed, and the Mph value taken from SpeedMph, now go through .Value with a tolerance. That is fine for integers like 0, 62, 90 and 10. It does mean the test now calls .Value, so a null result would throw instead of failing an equality check. Either way the test fails, which is acceptable.

Every existing scenario has to survive as its own row. Those are °F to °C and back using the TemperatureUnit text, gallon and litre fuel including the "gal" spelling, kPa, Bar and PSI oil pressure, turbo from TurboBar to kPa, and negative Rpms and SpeedKmh floored to 0. The Mph row is the one that checks SpeedMph is used rather than a conversion of SpeedKmh; its inputs of 100 and 62 make that distinction visible. The Motor and Read helpers above stay as they are, and no production code changes.